The DPS output field selector in the designer no longer builds against the reworked input and output options model. It still uses the old property names, old method calls and old field shapes, and the short name InputDataFile is now ambiguous because both the general and the DPS input namespaces are imported. I want the selector to work with the current model again. It should list each input file's fields, mark which input a field comes from, and show the chosen output fields with their name, length and description. This keeps the DPS output tab working alongside the other designer panels that are moving to the same model.

Today the selector walks each input file's options and calls InputFileDefinition() to reach FileDefinitionFields. For every field it reads Name and Index. It builds the left list from these: a field name, a column holding the highest Index seen across files (or the string-table text for 67328 when Index is -1), and the source-field token. Fields already on the right only get their Tag refreshed from mvarSelectedFields. The right list is filled from OutputField.Alias, Index and SourceFieldName. Map lists come from MapList, and InputFileContainsField asks the collection for IndexOf(fieldName).

The options model has changed underneath all of this. An input now exposes Definition as a property. Its fields live in Definition.fields, with a lowercase name. Mapping replaces MapList. Output fields carry FieldName, Len and Description. The neighbouring panels are already moving to Definition, Mapping, FileDetails and OutputOptions, so this control has to follow. Separately, InputDataFile exists in both SydaVan.LL.Swift.Options.Inputs and SydaVan.LL.Swift.Options.Dps.Inputs, and both are imported here, so the bare name no longer resolves.

For the ambiguity I could fully qualify every use or drop one of the using directives. The general Inputs namespace is still needed, probably for MapList among other types, so I can't drop it. Qualifying every use would clutter the signatures. A single using alias that points InputDataFile at the DPS type keeps the rest of the file readable and makes the intent explicit.

The per-file column is the delicate part. The new field shape carries no Index, so the column I fill from the field today has nothing to read. Instead I take the file's position in mvarInputFiles. That number is the same for every field of one file, and the existing Max logic still keeps the highest position seen across files. I keep the existing -1 guard that writes the 67328 text, and I keep the rule that once that text is set no later file overwrites it. I still need to look at whether ooFileOptions always comes from mvarInputFiles; if it does, the -1 branch can probably never fire. Name matching stays upper-cased through ToUpper on name, so a field that appears in several files in different case is still listed once. For InputFileContainsField, I switch to FindFieldByName and compare against -1. I need to confirm that it returns an index with -1 meaning not found, and that Definition.fields really is a FileDefinitionFieldCollection so the parameter type still fits.

Other pieces move at the same time. The hosting DPS output control now calls InitialiseOutputAvailableFields and ShowSourceFieldRadioButton, and it reads OutputOptions instead of DataFileOptions. Those names have to match what this selector exposes. The right-list column headers probably still say alias, index and source field, so they need a look now that the columns hold name, length and description. The helper classes that build the DPS system-field names and the master input names from map lists must agree with what I pass in as mapLists.

A test should load two DPS input files that share a field in different case. It should check that the field appears once on the left and that its column shows the higher file position. It should check that a field already selected stays on the right with its Tag taken from mvarSelectedFields, and -1 when that list lacks the name. It should check that the right list shows FieldName, Len and Description. It should check that InputFileContainsField returns false for an unknown name. Finally, an input whose Definition is null should be skipped when the lists are built, but should throw in the containment check, matching the current behaviour.